The export helper methods have names that say nothing about what they do: TwoTwo, TwoThree, Eight, Nine, Ten, Eleven, Twelve. The same problem exists in the PDF, DOCX and TXT helpers and a few others. Anyone reading the export loop has to open each method to learn whether it builds a path or writes a file. I want these methods renamed so that each name says what it does, with no change in behaviour. That would make the export code readable and safer to maintain.

In this class, TwoTwo, Eight and Ten only compute target paths. They do it through UniquePath with the ".msg", ".mht" and ".html" extensions. Ten also derives the "_attachments" folder beside the HTML file. TwoThree, Nine and Eleven each call message.Save with DefaultMsg, DefaultMhtml or DefaultHtml. Twelve saves each attachment into path1. Nothing is broken; the problem is the names. So I'm doing a pure rename: GetMsgPath, SaveAsMsg, GetMhtPath, SaveAsMht, GetHtmlPaths, SaveAsHtml and SaveHtmlAttachments. Each name pairs a path-builder with its writer.

I'm keeping the signatures exactly as they are, including the odd ones. Those are the ref on the message in SaveAsMsg, the swapped savingName/folder order between GetMsgPath and GetMhtPath, and the unused parameters in SaveHtmlAttachments. Tidying those would touch every call site's argument order and could quietly swap two strings of the same type. That change deserves its own review.

The callers in the export loop (types 3, 5 and 6) need the new names, and so do the comments that mention the old ones. Otherwise the comments turn misleading. The PDF/DOCX/TXT helpers, TwoFive and CreateFolder get the same treatment. CreateFolder matches an existing folder's id, so FindFolderId fits better, and its example caller has to follow. Reflection or string references to the old names still need a search. A test only needs to pin down that each export type writes the same files and attachment folders under the same names as before.